The port layout loop in PortGrid has misleading local variable names. The column index is called `row`, the top/bottom index is called `upper`, and a comment has to explain the mismatch. Rename them so the code reads truthfully. Layout output must stay exactly the same.

In the loop that builds the port rectangles, `row` holds the column position: i / 2 when there are two rows, otherwise i. It feeds the x offset and the group-gap count `row / groupCols`. `upper` is i % 2, or 0 for a single row, and it picks y0 or y1. The names are the reverse of what the values mean, so the comment has to say "Row here is the column index." I rename them to `col` and `row` and cut the comment down to the part about the integer division counting the gaps already passed. That is better than keeping the names and adding more comments, which is what the code currently leans on.

This is a pure rename. The arithmetic, the `second is { } && groupCols > 0` guard and the Rect sizing taken from `first` stay the same. The risk is a missed occurrence: the new `row` must replace `upper` in the y choice, not the old column meaning. A test should pin down that the rectangles for one-row and two-row grids, with and without a group gap, match the current output. Similar naming cleanups in other views probably go with this one.